The forms that read and write raw-material files no longer compile against the VeltaLia library. Its file-reading and file-writing routines now return the loaded data and the error text through output parameters rather than by-reference ones. The raw-material form should build again and keep loading .srv and .xml raw-material files and saving them exactly as before.

The raw-material form calls PVBasic.CtiSouborSurovinyOK and CtiXMLSouborSurovinyOK with ref surov and ref s, and calls ZapisSouborSurovinyOK with ref s for the error text. The library side now declares these parameters as out, like the pricing, technology, timber and price-list routines used elsewhere in the project. So every call site needs out instead of ref, or it will not compile. I am adjusting the calls rather than adding ref overloads to the library. Out says what these arguments are: results that the routine fills in, not inputs.

With out, any value assigned before the call is discarded. The existing s="" before the save call becomes redundant but stays harmless. After a successful read, the code uses surov.surovinaorig, so the reader probably has to fill surov on every path. I should confirm that. The other forms get the same treatment, along with renamed enum members. A test should write a raw-material file, read it back, and check the contents match, as the new project round-trip test does.